The fixed property metadata for the sample-type layout points at properties of LayoutSource that do not line up with the model as it now stands. The code-mask column is wired to ShortDescription, and the template short description and template version columns are wired to SampleTypeShortDescription and SampleTypeVersion. These mandatory columns need to resolve to the correct properties: CodeMask, TemplateShortDescription and TemplateVersion. Otherwise the layout either fails to build against the current model or shows the wrong values in mandatory columns that users cannot hide.

The metadata list is built lazily the first time mPropertyMetadata is Nothing. Each entry comes from GetPropertyMetadata, called with a lambda that selects a LayoutSource member, and every entry is a StandardProperty under LayoutColumnId.ScTp with IncludedInLayout.Mandatory. Three of those lambdas name the wrong members. The first selects ShortDescription, and two later ones select SampleTypeShortDescription and SampleTypeVersion. The names in the model are CodeMask, TemplateShortDescription and TemplateVersion. Other parts of the codebase are being brought into line with renamed members in the same pass, for example SpreadSheet in place of the older navigation names, and TemplateId on request headers. That suggests the model was renamed and this list never followed.

The fix is to change only those three lambdas and leave everything else as it is: column type, column id, the two Nothing arguments, the Mandatory flag, DisplayType.Undefined, and the order of the entries. Position in the list probably sets column order, so I don't want to reorder anything or add entries. I could keep the old names as aliases on LayoutSource, but that hides the mismatch and leaves two names for one value. Since the lambdas are typed, the compiler confirms the new names exist.

Description and CreationDate stay as they are, and so do the shelf-life entries ShelfLifeValue and ShelfLifeUnit. I'm unsure whether ShortDescription still exists on LayoutSource as a separate member. If it does, I need to check that no other column should now point at it, so that the short description is not silently dropped from the layout. I should also search for any code that looks up these metadata entries by property name string, such as saved layouts or column mappings. Persisted layouts that store "SampleTypeVersion" or "ShortDescription" may probably need a migration or a fallback.

A test should build the metadata list and assert two things. The first is that it contains entries for CodeMask, TemplateShortDescription and TemplateVersion, each Mandatory under ScTp. The second is that the list keeps its previous count and order.